WCGBattleTeamInfo's hash code is inconsistent with its equality: two teams that compare equal can still produce different hashes, so they misbehave as dictionary keys or in hash sets. The hash should agree with Equals, which ignores id order and duplicates.

Right now GetHashCode XORs raceId's hash with actorIds.GetHashCode() and heroIds.GetHashCode(). Those are the lists' reference hashes, so two distinct list instances with identical contents hash differently, even though Equals treats them as equal. The existing doc comment already admits this. As the task states, Equals compares the ids as sets, so I need a hash that ignores order and duplicates. I haven't re-read the Equals body just now, so I'll check it before relying on that.

I'll start from raceId's hash, then XOR in each distinct actor id. XOR is order-independent, and taking Distinct first keeps duplicates from cancelling out. Hero ids go in the same way but multiplied by 31. That keeps an id sitting in actorIds from hashing the same as the same id sitting in heroIds. The per-id XOR needs Distinct, so I have to make sure System.Linq is imported. A test should check that permuted and duplicated id lists give equal hashes, and that separate list instances with the same ids do too.